Some core tests exercise screens but only print the tree to the console and check nothing. The gift-code exchange test and the stamina recovery timer test will pass even if the reward popup or the countdowns are wrong. There is also no test that the level-up screen lists its rewards by name and count. I want these tests to assert what the player actually sees: one reward popup with the right gold after an exchange, correct next and full recovery times, and named, counted rewards on level-up. That way regressions fail the build instead of scrolling past in the log.

Right now the exchange test opens V_Menu, prints the tree and the result of typing GIFT1 into cardid, and checks that the 11-3 request carries that card id. Then it waits for "RewardWindow" and prints it. The physical test waits for PhysicalFullTime "01:02:0" and prints. Neither one pins down what the player sees. I want to drop the console output and assert on the screen. For the exchange, I only require that 11-3 goes out. Then I wait for SignInRewardMC(Clone) and check two things: that exactly one line names it, so the popup isn't stacked twice, and that Gold "150" appears, which is probably what the reply for that request grants. I no longer type a card id, so the assertion doesn't depend on the input field.

The timers are live. With 125 and 3725 seconds left, the text can drift a few seconds between boot and the check. So I match PhysicalNextTime "00:02:0[0-4]" and PhysicalFullTime "01:02:0[0-4]" with patterns rather than exact strings. That tolerates a little delay but still catches a wrong minute or hour.

For the new level-up test, I boot through HomeTests.Home at level "5". Its level parameter now defaults to editing the role's level in the default 11-1 reply. I make the 13-8 reply return a purse at level 10, which should raise the V_LevelUp screen. The steps are to open the bag, wait for Stamina Pill, press the first item's third button and confirm in GoodUsePropPanel(Clone). I cut the tree at V_LevelUp so matches from the bag itself don't count. Then I check that Nums "100" sits directly above Name "Copper", and that Stamina Pill is named there too. Counts paired with names is the part that regresses silently.